Errors from server calls do not reliably carry the connection they came from. When a plain client-side VimException reaches the server-exception converter, it comes back unchanged, so cmdlets working across several connections cannot report which server failed. Every converted error should be tied to its connection.

Today both ConvertRawServerException overloads return a VimException. Any VimException is handed back untouched, so an exception raised on the client side goes on without the connection id. Only faults and other exceptions go through the later conversion branches. I want the converter to promise a ViError. I'll change the return type on the interface and the implementation. A ViError that arrives is returned as the same instance. Any other VimException is wrapped in a new ViError. The wrapper keeps the exception's ErrorId, or falls back to the errorId argument when that is null. It also keeps the exception's category and message, uses error severity, sets the original as the inner exception, and takes _client.ConnectionId. The ViError check must come first, since ViError is probably a VimException.

I still need to check that ConvertMethodFault and the wrap-anything branch already produce a ViError. Callers that store the result as a VimException should still compile if ViError derives from it. The interface summary still says a VimException is returned as it is, so it needs rewording. Tests should cover four things: a ViError passes through as the same instance; a plain VimException gets wrapped with the fallback id, its category and message kept, the original as inner, and the client's connection id; the category argument is ignored in that case; and a null exception still throws ArgumentNullException.